The score multiplier sometimes lands one step too low. A value that should be x1.3 shows and scores as x1.2, and a whole multiplier like 3 is recorded in the UseMultiplier stat as 2. The label, the points awarded and the stat should all reflect the intended value.

Score builds `totalMultiplier` as a float. It then truncates it to one decimal place by widening to double, multiplying by 10d and calling `System.Math.Truncate`. That same truncation, computed separately in two places, feeds both `pointsWithMultiplier` and `nguiMultiplierLabel`. The stat takes `Mathf.FloorToInt(totalMultiplier)`. The trouble is that a float like 1.3f or 3.0f reached through arithmetic is often stored a hair below the intended value, for example 2.9999998. Widening to double keeps that tiny shortfall, so truncation and floor both drop a whole step.

Casting the float to decimal rounds it to about seven significant digits, which absorbs the representation error. Then `Truncate` on `10m` and division by `10m` stay exact, and `Math.Floor` on the decimal gives the expected integer. I prefer this to adding an epsilon before truncating, which is an arbitrary fudge. I also prefer it to rounding, because rounding would change the deliberate truncate-to-one-decimal behaviour. The same fix is needed in both places that truncate, in the scoring path and in the label update, so they agree.

A test should push multipliers whose float products sit just under a tenth or a whole number. It should assert the label text (for example "x1.3"), the points, and the UseMultiplier value. The label still uses the float's `ToString()`, which probably depends on the current culture, so its decimal separator still needs a look.